The REST calls in the Photographer views are noisy. There are throwaway variables, names that say nothing (json2, c), and a pointless string.Format wrapped around App.RestUrl. Clean up CallService and its sibling call sites so they are easier to read and keep consistent, with no change in behavior.

Right now CallService stores App.CheckConnection() in a local only to test it once. It serializes the job into json2 and wraps it in a StringContent named c. It also copies App.RestUrl into uri just to pass string.Format(uri) to PostAsync. With no format arguments, that call returns the URL unchanged, except that a stray brace in the URL would make it throw, which is another reason to drop it. None of this does any work. It only hides what the method is doing. The same pattern repeats across the other views with different names each time (Data, res, JsonB, Jsonbody, a dynamic variable), so I'm aligning them on json, content or httpContent, and a direct App.RestUrl.

This is only a tidy-up. The offline toast, the "text/json" media type, BaseAddress, the .Result read and the OnDataReceived call all stay as they are. A test should confirm that the same body still posts to App.RestUrl and that the result still reaches OnDataReceived.